Search results are off by one in several places. A match that starts right on a line break gets the wrong line number. The matched line is wrong when the text begins with a line break. The context block shows one line fewer after the match than the "number of context lines" setting asks for. The blue and yellow highlight in the result box starts one character before the match. Line numbers, displayed lines and highlighting should all agree with the actual match position.

In the line-number loop I stop counting once a found "\n" lies beyond the match start, using `>`. A "\n" sitting exactly at `ma.Index + splitted_offset` therefore still bumps `line_number`, so a match that begins on the break is reported one line too far down. That comparison should be `>=`. When finding the end of the matched line, `end_of_actual_line <= 0` treats a "\n" at index 0 as not found and runs the line to the end of the text. Only a negative result means not found, so the test should be `< 0`. The context-after loop walks `NumberOfContextLines` breaks, but the first break only closes the match's own line, so it needs `NumberOfContextLines + 1` iterations. Its end-of-text check uses `==`, which misses a position already at or past the end. I'll use `>=` there, and on the first iteration set `contents.Length` rather than `Length - 1`. That end value probably feeds an exclusive substring bound, which I still need to confirm.

The result box has the same off-by-one. The selection start is recorded as `Text.Length - 1` instead of `Text.Length`, while the end is already the last inserted character. Tests should cover a match at offset 0 when the text starts with "\n", a match beginning on a break, a match on the last character, CRLF text keeping its "\r", and the exact count of trailing context lines.